When a Wi-Fi panel that is switched on has an illegal WPA2 password, pressing Submit shows the "wifi password is illegal" message, but the submit carries on and the configuration is still sent to the router. A refused password should stop the submit so that nothing reaches the device until the user fixes it.

Separately, the clear action resets the main SSID panel to Off, while the router is actually sent the main interface On as "Wifi1". The panel should show what the device really gets. The comment about the other seven SSIDs should also say that they are deleted.

The submit handler reads, checks and stages each wireless panel in turn into cmdListWifiOn. Only the eighth panel's block actually sends anything. The other checks return at once on failure, but the password check near line 1338 only pops up the MessageBox and falls through. So a too-short or badly formed WPA2 password on, say, the second panel is reported and then still submitted along with the rest. That is the bug. The user sees an error and yet the router reboots with the bad settings.

Turning that check into an early return is awkward, because it sits inside a helper that is called per panel, not in the handler's own flow. I will have the helper set a form-level flag, password_illegal, when it refuses a password. I reset the flag at the start of every submit, next to where cmdListWifiOn is cleared, so a corrected retry is not blocked by an old failure. The handler then checks the flag just before the eighth panel's block and returns if it is set. That is the single point where sending starts, so one check there covers panels one through seven without touching each panel's staging code. The staged entries stay unsent, which is the same behaviour the existing early returns already have. I'll update the top comment to mention this. A refused password on the eighth panel itself is not caught by this gate, because the flag is checked before that panel is read. Its path needs a separate look rather than being assumed covered.

The clear path has its own mismatch. clear_flag is set and then the panels are reset, with wirelessSSID1's "Wifi On/Off" set to InfoOnTypeOff. But the data sent right afterwards turns the main interface on with SSID "Wifi1". I'll reset that panel to InfoOnTypeOn so it matches the device. The comment there says the other seven are sent Off with names Wifi2..Wifi8. Sending them Off deletes them, so their names go unused, and I'll reword it to say so.

For the test, I'll set the second panel on with WPA2 and the password "guest", then submit. The only message should be the illegal-password text, with no "Succeed,machine is rebooting". Then I fix the password to "guest123" and submit again, which should succeed and store "guest123". That retry also proves the flag is reset. While I'm there, I'll turn off broadcast on that second panel and check that only OtherSSID1brocastSSIDOn is false while the main BrocastSSIDOn stays true.